When the program runs under Linux, the default data directory "C:\ObsaLio\" keeps its backslashes. Code that appends a file name to it and code that uses Path.Combine then point to different files, so data and log files are split or not found. Both ways of building a path should reach the same files on Linux, and Windows should behave exactly as before.

At startup the module sets ObsaLio_Datenverzeichnis to the fixed string "C:\ObsaLio\". The logfile helper builds its path with Path.Combine on that directory, and other places probably build paths by appending a name with "&". On Windows both give the same result. Under Linux the backslash is not a separator, so the two forms can name different files. The working directory then decides where the relative "C:" part ends up. The smallest fix that keeps Windows unchanged is to replace the backslashes in the default with Path.DirectorySeparatorChar. On Windows that replacement does nothing. On Linux it gives "C:/ObsaLio/", a path relative to the working directory.

I leave My.Settings.ObsaLio_Datenverzeichnis at "c:\ObsaLio\". Whether anything reads that setting back as a path still needs a look. While I am here, I also fully qualify BGW_USB's type as System.ComponentModel.BackgroundWorker, so the name does not depend on how the ComponentModel namespace is imported. A test should check three things: on Windows the directory is still "C:\ObsaLio\"; under Linux it is "C:/ObsaLio/"; and on both, Path.Combine(directory, name) equals directory & name.